The text file reader only recognises a carriage return as a line end and assumes a line feed always follows it. Files with Unix-style LF-only endings are read as one long line, and files with bare CR endings lose the first character of every following line. Lines should be split correctly whether a file uses CR LF, LF alone or CR alone, so that files from any platform display properly.

Right now the scan loop looks for '\r' with Array.IndexOf, calls AppendLine up to that position, and sets m_lnLineStart two characters past the CR to skip a supposed LF. A bare LF never matches, so an LF-only file produces no line ends at all. The tail without a line end is held back until more data arrives and, at end of file, the buffer size becomes 0 and the loop ends. In a CR-only file the fixed +2 eats the first real character of the next line. The cause is the hardcoded assumption of a two-character terminator.

Rather than peeking at the character after a CR to decide between one and two characters, which gets awkward when a CR sits at the very end of the buffer and its LF arrives in the next read, I will treat each '\r' or '\n' as a one-character terminator found with Array.FindIndex, and start the next line one past it. A CR LF pair then yields an empty line from the LF, which AppendLine has to skip so nLines is not counted for it; I still need to check how AppendLine handles that zero-length range, and whether it can tell it apart from a genuine blank line in an LF or CR file, which should probably be kept. Tests should cover LF, CR and CR LF files, mixed endings, genuine blank lines in each style, a CR LF pair split across a buffer boundary, a final line with no terminator, and that nMaxLines counts only real lines.